Outgoing cargo FSA/FSU messages build the month part of the delivery/departure date from the server's current culture. On a non-English machine the abbreviation comes out localized, e.g. "mai" or "Okt.", and receiving systems reject it. The month must always be the English three-letter abbreviation, whatever the locale.

Right now the airport-and-detail segment fills DateTime.Month with ToString("MMM") on the first entry of ertsDeliveryDepartureDateTimes. With no format provider, that takes its month name from the current thread culture. The message format expects fixed English month codes, so on a German or French server we emit text the partner cannot parse. The same bug sits in the FSA, RCF and customs (CCD) builders, and I'm fixing those at the same time.

The narrowest fix is to pass CultureInfo.InvariantCulture to that ToString call. That gives "Jan".."Dec" on any host. I don't want to change the thread culture or hard-code a month table. The RCF builder also upper-cases the month and formats the day with the invariant culture. Here I'm only fixing the culture, so the casing stays as it is today. Whether this segment also needs upper case still needs a look. A test should run with a non-English current culture and assert the English abbreviation. It should also check that the month is left unset when the date list is null or empty.